Two screen tests can pass when they should fail, or fail at random. The exchange rate test checks the rate rows but not that the second rate list is visible. The ATM location test moves on once the state list fills, before the location list has caught up. Both should check what the user actually sees.

In the exchange rate test I compare the adapter contents of exRateRecyclerView1 with Bank.Data.Forex. I also compare the joined buying and selling figures against rows, but rows can be right while exRateRecyclerView2 is hidden. So before checking the data I assert that exRateRecyclerView2 IsShown.

In the location test, after picking index 1 in spinner1, I wait only until spinner2 holds the sorted, distinct Sri Lankan ATM states. Picking a country probably sets off a chain: the states fill in, the first state is selected, and spinner3 then loads that state's ATM names. When I pick "Western" right after spinner2 fills, a late update for the first state could still land on spinner3 and race the Western list. I'll wait on the last link in that chain instead. Spinner3 should equal the names of the ATMs in states[0], kept in data order because that is probably how the app lists them. Only then do I assert spinner2 equals states as a plain check. If the first state's list never appears, the wait fails with spinner3's contents in the message, which makes the failure easy to read.